The player's face rig is built by hand in three places: the shared world helper, the menu tests and the activity tests. Each copy differs a little. The activity test switches the face object off while it adds the FaceAnimator and fills in its parts, then switches it back on. The menu tests and the world helper do not. The activity copy also places the eyebrows differently from the prefab layout. The NPC face code keeps its own private part helper as well. I want one faithful way to build a player face that is safe to use on a live player, and all callers should use it.

Today `World.PlayerFace` finds the "face" child under the head and adds a `FaceAnimator` to it while the object is active. It sets `faceData` and then the eyebrow, eye and mouth meshes, using `FacePart` for each. The eyebrows sit inside their `_grp` groups. The activity test copies this but turns the face off before adding the component and back on afterward. That strongly suggests the animator is not happy being awake before its meshes and `faceData` are assigned. Its Awake or OnEnable probably reads those fields. On an active object that code runs the moment the component is added, so it sees nulls. The menu copy and `PlayerFace` itself have this hazard.

I will fold the deactivate and reactivate into `PlayerFace`, around everything from adding the component to setting the scale groups. Then the face only wakes once it is complete. Making each caller remember the toggle is the other option, but that pattern is exactly what let the copies drift, so the helper should own it. I will note this in the doc comment. One edge case: if the face object was already inactive for some reason, this ends up turning it on. For a player head that is the intended state anyway. I should still check that nothing upstream relies on the face staying hidden.

Next, both tests call `World.PlayerFace` and drop their local copies. The menu test loses its private `FacePart` duplicate too. The activity test passes the "allPieces" animator's transform as the head. That moves its eyebrows into `leftEyebrow_grp` and `rightEyebrow_grp` instead of directly under the face, which matches the player prefab layout the helper describes. I need to confirm `Child` resolves or creates those groups on that rig as it does for the menu head. While I'm here, the NPC face block in `World` has its own nested `Part` function doing the same job as `FacePart`. It differs only in taking a Transform, so I'll switch it to `FacePart` with `gameObject` arguments and give `FacePart` a short summary.

Tests should pin down three things. After `PlayerFace` returns, the face object is active. Every mesh field and both scale groups are non-null, each part has a renderer, and the eyebrows hang under their groups. The activity and menu tests should also run without the animator tripping over missing parts when it wakes.